Skill scripts report readiness and choose target ordering with a mix of inconsistent names. For example, HitAroundDown returns LockAndUnit/Self from GetCondition and searches with TargetSort.NEAR. Bring HitAroundDown in line with the shared Skill.Condition and TargetSort vocabulary the other skills now use. That way callers can interpret every skill's condition and search order the same way.

Today HitAroundDown.GetCondition returns Skill.Condition.LockAndUnit when IsTargetInRange(Property.range) holds and Skill.Condition.Self otherwise. When it gathers extra victims around the pushed-back target, it calls FindEnemies with TargetSort.NEAR. Other skills use different names for the same ideas, such as Ok/NotExistTarget, OK/NEED_TARGET, DISTANCE_ASC, NearestCharacter and NEAR. A caller checking the condition can't treat them uniformly. I'm moving every skill to Available/NoTarget and to Distance or Invalid for sort order.

For this file, the in-range case maps to Available and the out-of-range case maps to NoTarget. NEAR becomes Distance, since it is a nearest-first search, as opposed to RANDOM/ANY, which become Invalid elsewhere. I'm keeping the search itself as it is: range, the true flag, targetCount - 1, and excluding currentTarget. GetAICondition isn't in the hunks, so I still need to check whether it uses old names. A test should confirm that an in-range target yields Available, an out-of-range one yields NoTarget, and the extra enemies come back nearest-first without currentTarget.